RunRequest for an alpha request fails when no check session is open, because it reads the caps-lock-on-start setting through the current CheckSession. Alpha requests should still open and work without a check session, with caps lock simply not enabled at start.

Today RunRequest already tolerates a null TransactionState: translation is just disabled. The very next statement, though, reads OpsContext.OpsProcessor.CheckSession.RvcParm.Format.EnableCapsLockOnStart with no guard. With no open check session that dereference fails before any dialog is built. The existing comment even states the method requires an open check session. That requirement is what I want to remove.

I could bail out early or look up the format from some other source. But the translation flag next to it already sets the pattern: missing state means the feature is off. So I'll short-circuit on CheckSession being null and treat caps lock as off. I'll also rewrite the comment so it states that behaviour and no longer claims a session is required. Other parts of the loop may also touch CheckSession, so that still needs a look. A test should run an alpha request with CheckSession null and check that it prompts without throwing and that caps lock is off. With a session open, the configured setting should still be honoured.